The camp-to-jungle transition lacks end-to-end coverage. Nothing checks that a player can walk right past the camp NPCs to the recon point, stop there, and press J to start a recon. Nothing checks that the first jungle level then loads with the HUD in hunting mode and the newly spawned player standing idle. Without this, a regression in that path could ship unnoticed.

The test class already drives a running game through helpers: StartCamp with a Seasoned profile, PressedKeys, StepUntil, Steps, Tap, State, Current and SpawnedPlayer. Earlier tests use them to assert on player FSM state names such as "StateIdle". What is missing is a test of the recon flow. PersonalHUD.CanRecon should become true once the player walks right far enough. Pressing J should set IsReadyForRecon. The scene should then switch to MissionData.JUNGLE_LEVELS[0] with a fresh player. I'll hold D until CanRecon turns true, release it, and wait for StateIdle so the J press isn't eaten by movement. Then I tap J, capture the ready flag, and wait until the jungle scene is current and a player has spawned. I step a bit more before reading the final states.

GameHUD keeps its FSM in a non-public field m_fsm, so I'll read it through a cached FieldInfo using BindingFlags.Instance | NonPublic. I'll cast the value to Paris.System.FSM.FSM and read CurrentStateName from Scene2d.Active.HUD. Reflection is less intrusive than widening the HUD's API just for a test. Each StepUntil has a generous frame bound so a hang fails the test instead of stalling it. All values are captured inside the game callback and asserted afterwards. The asserts cover no failure, in range, ready, the scene, "StateHunting" on the HUD, and "StateIdle" on the new player.